The user manager's privilege tree is built from two empty, standalone datasets. The privilege tree therefore never reflects the modules and module privileges that the Load actually reads from the database. The tree should be built from that loaded data, so administrators see and assign the real privileges.

Right now mPrivilegesDS and privilegesPreferencesDS are separate New DataSet fields. The tree-building code reads from them, but the data the Load fetches from ADM_MODULE and ModuleDetail probably lands in dsModules and dsModulePrivileges instead. The tree is therefore built from sets that nothing fills. I'll make the two old names read-only properties that return dsModulePrivileges and dsModules. That way every existing reader sees what the Load actually loaded. I prefer this to copying data between datasets after the load, because a copy can drift out of step, and to renaming every use site, which touches much more code. I still need to check that nothing assigns to either old name, since a read-only property won't compile if something does.

A test should insert a module and a ModuleDetail row and open the user manager from the main window's link. It should check that the fault it records now comes from inside BuildPrivilegesTree, which shows the tree-building is reached. The Load still stops at the column-name resource lookup (LocRM.GetString("LocPrivilegeName")), so the root node stays without children. The test should assert exactly that state and not a fully built tree.